When this path generates a bill from the grouped handheld scan data, the bill can come out wrong. If the scan header has no warehouse, the handheld's login warehouse should be used. Each summary line should carry the summed scan quantity. SubmitSave already does both, and the two paths should produce the same bill.

This step calls GetPdaData, GetLinkParam, GetSummaryDetails and SetSubmitObj, then passes the result straight to HandleSubmit. The comments I'm adding note that SubmitSave does two things here that this path skips. It takes the target warehouse from the header's localwarehouse, the login warehouse. It also copies each summary's summed ScanQty onto its Values before submitting. Skipping these probably leaves the bill with a zero warehouse and without the scanned quantities. That would explain the mismatch with SubmitSave.

I'll fill pdaData.ScanHead.WareHouseId from GetWarehouseId(tranId) only when it is 0, and only if the value parses as a long. An explicit warehouse is kept, and a missing or non-numeric value leaves it at 0 instead of throwing. I'll set ScanQty before SetSubmitObj in case that builder reads Values. Both fixes go in this method, not in the shared helpers, because changing those could change SubmitSave's behaviour. I still need to check how SubmitSave itself does this. Tests should cover: warehouse 0 with a numeric login warehouse, a preset warehouse that stays unchanged, and summary Values carrying the summed quantity.